In the popup branch of the screen capture code, the per-monitor DPI ratios are stored in variables named `xx` and `yx`. These names say nothing about what the values are, so the frame and title-bar offset math is hard to read and easy to get wrong. Descriptive names are wanted, with no change in behavior.

In the `BackType.Popup` case, I compute `nowdpix / _systemDpi` and `nowdpiy / _systemDpi`. These are the ratios of this monitor's DPI to the primary DPI, and the comment there already calls them the scaling ratios. I then multiply them into the offsets that push `xpos` past `SystemInformation.FrameBorderSize.Width * 2` and push `ypos` past twice the frame height plus `CaptionHeight`. The problem is the names `xx` and `yx`. Next to `x`, `y`, `xpos` and `ypos` they look like coordinates, and `yx` reads like a typo.

I'm renaming them to `scaleX` and `scaleY` and leaving the arithmetic alone. That is better than inlining the division, because the comment and the two uses stay readable. Both variables are locals in this case block, so only those two uses change. A regression check would confirm that the popup offsets still come out the same at 96 and 144 DPI.